The build-placement handler checks CanBuild's result against BuildResponse members and a namespace import that no longer match the Army API, so this file and several similar callers probably do not compile. The checks should use the current flag names and keep the same build and queue behaviour.

Right now the placement code calls army.CanBuild and goes on only if the response holds nothing but Army.BuildResponse.Paid bits. It then builds as paid and enqueues the structure on the faction's BuildQueue when the response exactly equals SufficientIncome. These names, and the Armada.Types import, probably no longer resolve against Army.BuildResponse. Other callers have the same drift under other names: Legal/Confirm, Succeed/Mineral, WALL/STRUCTURE, Build/Repair. I am renaming to Valid | Queue for the allowed set and Queue for the exact-match queue path, and swapping the import for Armada.Interfaces. I am not adding a compatibility alias, so each call site names the real flags.

The edge cases need care. A response of exactly Queue builds paid and enqueues. Valid on its own, Valid | Queue, and probably 0 (HasOnly likely accepts it) all skip the exact-match branch. The comments still say Paid and SufficientIncome and deserve a look. A test should check each of these response values, plus a response carrying OutsideTerritory, which should be rejected.